Each time the Game Center leaderboard UI shows a player avatar, it makes a new material copy for that image, and nothing ever frees it. Opening leaderboards over and over, or refreshing the list, piles up orphaned materials and textures. This wastes memory on mobile devices. The leaderboard screen should release these per-avatar materials when the list is cleared and when the UI object goes away.

When an avatar texture arrives, the code calls GameObject.Instantiate on the "Material/Image" resource, assigns the copy to image.material, and sets its mainTexture. That copy is a runtime Material asset. Unity does not garbage-collect it when the owning widget is destroyed. The grid-clearing path calls uiGrid.ResetGrid() and DestoryChildren(), which removes the row GameObjects but leaves their instantiated materials alive. The materials also keep a reference to the avatar textures, so those leak too. I could try to find the materials on the children before destroying them. It is simpler and more reliable to record each material when it is created, in a list on the component. Then I can destroy them all in one place.

I'll call the cleanup right after the children are cleared, and again from OnDestroy, so that tearing down the whole UI also frees them. Entries may already have been destroyed some other way, so I skip null entries before calling Destroy, then clear the list. A test should check that clearing the grid several times does not increase the number of live Material instances. It should also check that destroying the component leaves none behind.